The per-request cookie token check in the share holding category master page keeps its values in variables called str1, str2, output1, output2 and x. This block is copied into other pages, such as the MIS report page. The names hide which value is the session salt, which is its hash and which came from the cookie, so the comparison is hard to check. I want clear names here and in the other copies. Behaviour must not change.

This block reads Session["saltvalue"] and MD5-hashes it with CryptoSysAPI.Md5. It upper-cases the hex digest and compares that to the value of the "testvalue" cookie. On a mismatch it redirects. On a match it gets a fresh random string from GeneratingSaltlb.generatingsalt and stores it as the new salt. It hashes that string the same way and writes the hash out as a new "testvalue" cookie. The comment above the block already says this, but the names str1, output1, str2, x and output2 say nothing about it. To see what is compared with what, you have to trace each assignment. I will rename them to salt, saltHash, cookieValue, newSalt and newSaltHash, so the Equals condition reads as "hash of the salt equals the cookie value".

I am keeping this to renames inside the method. I will not pull the hashing into a shared helper, even though the two MD5 sequences make that tempting and the block repeats across pages. That would change more code than asked, and the copies do differ: the MIS report version calls Session.Abandon before redirecting. I am leaving MD51, MD52 and cookie as they are. I will make the same renames in the other copies so they stay identical and easy to compare. Nothing should behave differently. A quick check is that a matching cookie still gets a new cookie back and a wrong cookie still redirects.